Code in several places calls the item-list creator under many different method names rather than `Init`: `InitItems`, `Setup`, `Populate`, `RefreshList`, `UpdateList`, and a few opaque ones such as `LNMHEMHDFDA` and `OEFIPPIHKBM`. None of these exist on the component, so those calls fail to resolve. Every one of these names should build the list exactly as `Init` does, taking the same count, template item, per-item update callback, completion callback and reset-position flag. Existing callers should then work without being edited, and there should still be only one list-building behaviour.

`ItemListCreator` is a MonoBehaviour that builds a list of UI items. Its entry point is `Init`, which takes an item count, a `RectTransform` template, an `Action<int, GameObject>` that fills each item by index, an `Action` called when the list is done, and a bool that says whether to reset the scroll position. That is the only name under which the component offers this. Callers in the project use a whole range of other names for the same operation, and none of them exists on the class.

The fix I want is small and keeps all the behaviour in one place. I will add thin public methods with exactly the names callers use. Each takes the same five parameters in the same order and passes them straight to `Init`. I could rename every call site to `Init` instead, but that spreads edits across many files for no change in behaviour. It would also not stop new call sites from using the other names. Copying the body of `Init` under each name would be worse, because the copies would drift apart over time. One-line forwarders mean any later fix to `Init` applies to every name automatically. I will put a short comment above the block saying these are aliases of `Init`, kept because callers use those names.

Some names, such as `LNMHEMHDFDA`, `BDFOEAIJGGH`, `NPHOIMEMNOH` and `OEFIPPIHKBM`, are unclear. I will not guess at a better meaning for them. They only need to match what callers write. The numbered `InitAlt` through `InitAlt7` are in the same position.

There are a few things to check before adding them. None of the new names may already exist on this class with the same parameter list, or the class will not compile. Generic names like `Create`, `Build`, `Fill` and `UpdateList` are the most likely clashes, so I need to look at the rest of the class. Unity calls certain method names by reflection; `Reset`, for example, runs in the editor. None of these names is one of those, so adding them will not make Unity invoke anything unexpectedly. `Action` comes from `System`. The existing `Init` signature already uses it, so the import is probably in place. The parameter types must match what `Init` takes exactly, or the calls will not bind cleanly. Because each forwarder passes its arguments straight through, null callbacks and a zero count reach `Init` unchanged and behave the same as calling `Init` directly.

Nothing else in the class needs to change. `Init` keeps its body and signature. Call sites can stay as they are. Over time it may be worth moving callers to `Init` and retiring some aliases, but that is separate from making the current calls resolve.

A test should pin down that every alias behaves exactly like `Init`. For a given count and template, calling an alias should produce the same number of items as `Init`. It should invoke the update callback once per index with the matching GameObject, and call the completion callback. It should respect the reset-position flag in the same way. A simple form is a parameterised test that runs the same scenario through `Init` and through each alias and compares the resulting item count and callback order. It should also confirm that a null completion callback is handled the same way through an alias as through `Init`.